When the NeoTreeView has keyboard focus, the keys it handles for navigation (the arrow keys, Home, End, Space and *) also trigger the browser's default behaviour, so the page scrolls while the user moves through the tree. The tree should suppress that default on the key press itself, the same way NeoNav already does.

Today OnAfterRenderAsync only talks to JS when a key press actually moved the roving focus. It compares _focusBeforeKey with _focusedFlatIndex and returns early otherwise, then imports the neo-overlay.js module and calls focusNavigationItem. Nothing tells the browser to ignore the keys. Calling preventDefault from a Blazor handler comes too late, because the event has already been dispatched asynchronously. So the suppression has to be set up in JS ahead of time. I'll reuse the module's setHandledKeyboardDefaults, as NeoNav does, passing the tree element and the key list "ArrowUp", "ArrowDown", "ArrowLeft", "ArrowRight", "Home", "End", " ", "*".

Registering once on the first render is enough, since the same _tree element stays in place. That means the early return must let firstRender through, and the focus call becomes conditional on moved. The existing JSException catch still covers both calls, and the module is still imported lazily. A test should set up the module, render the tree, and check that setHandledKeyboardDefaults receives exactly that key array as its second argument.